The camera upload code on Android has several local names that describe the wrong thing, which makes the code easy to misread. The column list passed to the media store query is named as if it were selection arguments. The flag that `GetFilesAsync` returns is named as if every upload had to succeed, although it turns true as soon as one upload succeeds. The photos service and the rotated image bytes have vague names. I want these names to say what the values really are, with no change in behaviour, so that the next person reading or changing the upload flow is not misled.

In the camera file scan, the code builds a string array of "_data", "_display_name" and "_size" and passes it as the second argument of `ContentResolver.Query`. That position is the projection. The selection and its arguments are both passed as null. Yet the array is called `selectionArgs`, and the index of the path column is read through `selectionArgs[0]`. The comment above it already calls these projection columns. The name fights with the comment and with the query's signature, so I am renaming it to `projection` everywhere it is used, including the `GetColumnIndex` lookup.

The more misleading name is in `GetFilesAsync`. `allUploadsSuccess` starts false and is set to true inside the loop whenever a single `result` is true. Nothing sets it back to false when a later item fails. Both the catch block and the normal exit return it. So the method really reports "at least one upload succeeded", not "all succeeded". I considered changing the logic to match the old name, but that would change what callers get back, and this task is about clarity only. The honest fix is a name that matches the current behaviour: `anyUploadSucceeded`. The callers of `GetFilesAsync` still need a look to check that they read the result as "any" and not "all". I am not changing them here.

In the upload routine, `myService` holds the `IPhotosService` from `DependencyService`, and `resultData` holds the bytes from `RotateIfNeeded2(file.Path)`. I am renaming them to `photosService` and `photoBytes`. This matters because the comment nearby points out that these bytes come from a fresh rotate-and-resize, separate from the stream that was hashed. A name that says "these are the photo bytes being uploaded" makes that split easier to follow. The new name has to replace the old one in all three places the bytes are used: the `MemoryStream` for `EncryptFile` on the encrypted-folder branch, and the `bytes` and `fileSize` arguments of `_remoteService.UploadFile` on the other branch.

All of these are local variables, so the renames cannot leak outside their methods. No signatures, string literals or column names change. The "_data" column keeps its place at index 0, so the `image_column_index` check against -1 behaves as before. The progress scaling and the classification argument stay exactly as they are.

Other ways to fix this, such as pulling the projection into a shared constant, or returning both a success count and a failure count, would reach further than a rename should. They would also touch callers whose expectations I have not checked yet.

Since behaviour must not change, tests should pin down the current contract rather than anything new. `GetFilesAsync` should return true when one of several uploads succeeds and the rest fail, and false when none succeed. Each successful item should still get a call to `CreateCameraUploadItemAsync`. On the scan side, a check that the cursor still reads file paths from the "_data" column would catch a rename that slipped into the column names.